A number of PCB property editors never appear in the Properties panel because their view registrations and property usages are compiled out behind the `PCB_VIEWS_PENDING` symbol. Their views are now ready: net information, the net editor, test points, polygon pour actions and preview, dimension units/precision/format/prefix/suffix/start point, board snapping, grid and guide managers, board units, parameters and health check, design-view mirror/scale/title/font/area, board-region layer stack, route tool path layer, and the routing corner-style, element-options, miter/arc and hugging editors. They should be active in normal builds. Editors whose views are still unfinished, such as board info, layers and design-view layers, should stay hidden.

Today the registration method wraps many `newWorkflow.RegisterProperty` calls in `#if PCB_VIEWS_PENDING`. The matching `PropertyUsage.Builder` entries in the Initializer partials are guarded the same way. So is the `additionalNetInformationViewModelFactory` field and its construction at the top of the method. Without the symbol, none of these view models gets a view mapping or a place in any group, so users never see them. The guarded items are a mix of editors whose views are finished and some whose views are not.

Defining `PCB_VIEWS_PENDING` for the project would be the quickest fix, but it is too coarse. It would also switch on `LayerViewModel`, `RestrictedLayerViewModel`, `BoardInfoViewModel`, `DesignViewSourceDocumentViewModel`, `DesignViewDefineAreaViewModel`, `DesignViewLayersViewModel` and the `DrillPairViewModel` usages, and those views are not ready. So I remove the guards block by block. Where a block holds both ready and unready entries, I move its boundaries. The `#endif` goes above `NetEditorViewModel` so the layer entries stay guarded and the net editor does not. `BoardInfoViewModel` moves after the grid and guide managers and gets its own guard. The guard around the design-view source and define-area entries now closes before `DesignViewMirrorViewModel`. A new guard opens after `DesignViewAreaViewModel` so that only `DesignViewLayersViewModel` stays pending.

Order matters for net information. The comments already say that `additionalNetInformationViewModelFactory` must be built before `NetInformationViewModel` is registered, or null is passed into its `PropVmFactoryReflection` arguments. Both pieces become unconditional together, and I keep them in their current order. The field declaration in the other partial class also loses its guard. Otherwise the assignment would not compile. The `using` for the TestPoint view-model namespace must be unguarded too, for `FabricationTestPointViewModel` and `AssemblyTestPointViewModel`.

Each newly compiled registration needs its dependencies to exist unconditionally. These include `squareMilsFormatter`, `analyticsService`, `settingsService`, `scaleConverter`, `ratioConverter`, `navigationPcbService`, `lengthFormatter` and the net-information formatters. I still need to check that none of them is declared only inside a pending block. `pcbHelperService` is now used only by the still-guarded board-info registration. I should check that it does not end up unused and trigger a warning in normal builds.

The usage side has to move in lockstep. I unguard the `NetInformationViewModel` and `NetEditorViewModel` usages for fills, shielding, via definitions and accordion objects. I also unguard the dimension units, precision, format, prefix and suffix usages, and the routing corner-style, element-options, hugging-style and miter usages. The `LayerViewModel` and `DrillPairViewModel` usages stay guarded. A usage without a registration, or the reverse, would probably either fail when the panel resolves the view or silently show nothing. So for every type I touch, I want the registration and all its usages to share the same guard state. There are further usage files I still need to sweep for the other newly enabled types, such as the board, test-point and design-view entries.

A test should enumerate every `PropertyUsage` the Initializer produces in a normal build and assert that each view model type has a registration in `DataStorage.Instance`. That pins down the lockstep rule. A second check should resolve `NetInformationViewModel` through its factory and confirm that the additional-information factory it receives is not null. A third should assert that the still-pending types, such as `BoardInfoViewModel`, `LayerViewModel` and `DesignViewLayersViewModel`, have no registration when the symbol is undefined, so they do not get switched on by accident.